Tests that touch the database have no isolated database to work against. They would have to point at a shared file and leave their writes behind for later tests. Each test should be able to get its own clean copy of the shipped template database, opened the same way the program opens it.

The test helper class can already set BL.ProgramPath to a directory for a test, but nothing prepares a database. Code under test probably reads its connection string from Public.str, which Mainform_Load normally fills in with a Jet OLEDB string. Without a setup step, tests either hit an unset string or all share one file, so their writes leak into each other.

My plan is a static helper that copies the template Tower_foundation.mdb from the test assembly's base directory to a GUID-named file in the temp folder. It then sets Public.str with the same Jet 4.0 provider form the program uses and returns the path so a test can clean up or inspect the file. I copy the file rather than open the template directly because that keeps the template pristine and lets tests run side by side without clashing. For this to work, the test project probably has to copy the .mdb to its output directory. Jet also needs a 32-bit process, so that is worth checking. A test should pin down that the copy exists, is distinct per call, and that Public.str points at it.